Explicit `(float)` casts on integer values clutter the UI math across the project, for example in the scanner's ping ring scale and blip positions, where the integer zoom level is cast before it multiplies a vector. They make simple arithmetic harder to read. I'd like this noise cleaned up throughout, with every ring size, blip position and label position staying exactly as it is today.

In `PLScanner`, both the ping circle's `localScale` and each target texture's `localPosition` are multiplied by `(float)(this.ActiveScanner.ZoomLevel + 1)`. The cast adds nothing. It applies to the sum, so the addition happens in integer arithmetic both with and without it. C# also converts int to float implicitly when a `Vector3` is multiplied by a float. The expressions still evaluate left to right, so `Vector3.one * pingPhase` is computed first, as it is now. I'll drop the cast rather than rewrite the sum as `ZoomLevel + 1f`. Dropping it matches how the other screens (cursor, tab menu, cloaking rings, nuke screen) are being cleaned, and small zoom values convert to float exactly either way.

This only holds if `ZoomLevel` is an int or another type with an implicit conversion to float. If it were a double, the multiplication would no longer compile, so I need to confirm its declaration. A check should show that the project compiles, and that at zoom level 0 the ring and blips use a 1x factor while level 2 uses 3x, the same as before.